In LevelDataManager, SaveLevel and ResetLevelToDefault take a parameter named id, but it is really a zero-based index into levelData: file names use id + 1. This misleads callers into passing a one-based level number. Rename the parameter to say plainly that it is an index.

Today SaveLevel(int id) reads levelData[id] and writes to "LevelData/Level" + (id + 1) + ".xml". ResetLevelToDefault(int id) logs and loads "LevelData/Level" + (id + 1) + ".xml". Because of the +1, the value is a zero-based array index, not the level's number. Calling it id invites someone to pass the human level number, which would write the wrong file or run past the end of levelData. Renaming the parameter to index in these two methods states the contract without changing any behaviour. The array access, file paths and log text stay the same.

C# callers pass this argument by position, and a rename only breaks named-argument call sites, so I still need to search for any that use id:. LoadLevel(int id) has the same shape nearby, and I should check whether its body also adds 1 and should be renamed too. There is nothing new for a test to check. An existing round-trip test, saving index 0 and finding Level1.xml, should still pass as it is.